The lane-shifting pass that handles short chords next to sustained notes misbehaves. When a chord's notes are held for different lengths, the pass picks the wrong note as the reference for which lanes are blocked. The backward scan that looks for the start of that reference note's tick is bounded by the wrong variable, so it can run off the start of the note list. Lanes should be blocked by the shortest-held note of the chord, and the scan must stop at the list start. The bit helpers and the note-range helpers it calls now live under new names, and every caller must use those names.

In the pass that walks `notes` and assigns `SourceIndex` from the fret popcount, a chord of fewer than three frets without an extended sustain is moved around frets that are still held. It picks an `anchor` from the chord's notes and ORs into `blockedLanes` the frets held at `anchor.Tick`. It then scans backward from the current index to find where the anchor's tick begins (`rangeStart`). If `anchor.Sequence` is positive, it also ORs in the frets of every note in that tick range. After that it chooses a replacement lane from the highest or lowest set bit of `chordLanes`.

I see two real defects here. First, the anchor selection compares `anchor.Offset > chordNote.Offset`. The sustain-blocking logic needs the note held for the least time, and `Offset` is not the held length, so a chord with mixed sustains gets the wrong anchor and the wrong blocked lanes. Comparing `Length` gives the shortest-held chord note, which is what the blocked-lane query at the anchor's tick assumes. Second, the backward scan runs `while (index > 0)` but indexes and steps with `back`. `index` never changes inside that loop, so the guard is useless. If the inner tick test never breaks out, `back` probably keeps going down until `notes[back]` is read at a negative index. Guarding on `back > 0` ties the bound to the cursor actually in use.

I also want the helpers named consistently. The popcount, nth-bit and bit-enumeration helpers move to a single static class of fret/lane mask helpers. The range helpers get clearer names: the held-frets query replaces `GetSustainedLanes`, and a tick-range enumerator replaces `GetNotesInRange`. I could have left the old names and only fixed the two conditions. But other call sites in the chart processing code are switching to the same names in the same effort, and mixing old and new names would leave half the code pointing at helpers that no longer exist. So every `BitUtil` call in this file has to move too, including the drum path that reuses `previousLanes` through the bit enumerator. Any remaining `BitUtil` callers elsewhere in the project still need a look.

Edge cases. If `chordLanes` were empty, `bitCount - 1` is -1. The new nth-bit helper never matches a negative index and returns 0, so that stays harmless. It returns 0 whenever fewer bits are set, and callers should tolerate a zero lane. The scan now stops at index 0 rather than checking it. That matches the stated `back > 0` bound, but I should confirm that `rangeStart` defaulting to 0 covers a chord that starts the list. When two chord notes share the minimum length, the strict `>` keeps the first one found, which is fine.

The lowest-bit helper uses two's-complement negation on a `uint`. For `ushort` masks up to the fret and open bits this isolates the low bit correctly, and the enumerator clears each bit it yields, so it terminates.

Tests should pin down three things. First, a two-note chord whose notes have different sustain lengths must block lanes based on the shorter one. Second, a short chord near the beginning of the list, where the backward scan would reach the start, must not throw and must produce the same lanes as before for ordinary cases. Third, the drum path with a repeated chord mask must still map a fret to the lane at the same bit position of `previousLanes`.